The updates session's "UpdateOk" command takes a bare Id string, while "Update" and "SetParameter" take JSON objects with an "Id" field. Clients have to special-case one command. UpdateOk should carry {"Id"} like the others, so every command is sent the same way.

Today OnReceive handles "UpdateOk" on its own path. It first tries iCompleted.Remove with the raw value. If that fails, it wraps the value in a synthesised JObject. Only the other commands get parsed with JObject.Parse. I want one path for all three. Unknown command names return early. Then I parse the value as JSON, read the Id, and under iLock both remove it from iCompleted (only for UpdateOk) and look up the updater. After that I dispatch outside the lock. A completed entry raises UpdatersChanged. Otherwise, if an updater exists, it gets Update, SetParameter or UpdateOkClicked. A missing updater is ignored, as it is now. The header comment documenting the commands needs updating too.

The tests send UpdateOk through rig.Browser.Send with the bare MAC. They have to switch to rig.Send with an object containing Id, matching how Update is already sent. They should still check two things. First, after a failed download, the OK returns the updater to NotStarted and IsUpdating to false. Second, after a completed update, the OK empties the list.